Practice completion tracking is unreliable. The stored value behind the "all missions completed" result and achievement is added to whenever the winner's value differs from it, so it can climb past 3 and never unlock. It is also keyed on the winner, not the side the player chose. Finishing the last stage on both Blue and Red should land on exactly 3, and replays should not change it. Separately, paging the practice menu scrolls the panel the wrong way. Both should be fixed and covered by exact tests.

In PlaySceneGameEnd, when the finished level is the last one, the code adds `(int) winner` to `PRACTICE_LevelCompletedStatus` whenever the stored value is not equal to it. That comparison is the flaw. Once the status is 3, any later last-stage win adds again and skips past 3, so the FANTASTIC check for exactly 3 can be missed for good. The value also follows the winner enum, not the side the player picked. I want the played side, read from `PlaySide` (Red 1, Blue 2), to act as a bit that is added only when it is not already set. Then replays on either side never change the sum, and both sides together give exactly 3. A bit test is simpler than trying to patch the equality check for every order of play.

The practice test already finishes Blue's last stage and expects 2. I extend it. I set `RedCompletedLevel` to 5, replay Blue's stage 6 and check the value stays 2. Then I play Red's stage 6 and expect the result title "All missions completed!" and a stored 3. This pins both the no-double-count rule and the combined case.

The page-point test only asserts that the blue panel moved at all, which hides a wrong direction. The menu springs the panel by `+cellWidth*(pageNumber-1)`, which goes with the page layout instead of against it. I want the panel to move left, so page 2 sits exactly one cell width (600) left of `startScrollPosition_blue`. The test should assert that exact vector, not just inequality. Red stays at its start because it has only one page open.